Some tests in the journey suite skip steps of the application. They write a delivery status straight into the database, or they insert an order by hand and then only check that the order number shows up on the delivery man's dashboard. The Delivered button is never pressed, so nobody sees whether it works, and nobody checks that one delivery man cannot mark another man's order. The tests should take orders and bulk invoices through the real site: checkout, inventory, CRM assignment, delivery. They should also show who is allowed to mark what.

Today the distributor-receipt test sets Tbl_BulkInvoiceMaster.Status to 'Delivered' with Db.Execute. After that it checks that the RecieveingQuantity link appears under /Dis_Inventory/RecieveOrder. J57 inserts a Pending Tbl_Order row with an OrderNo it makes up itself, looks up the seeded delivery man by delEmail, and assigns him through /Admin_CRM/AddDeliveryMan. It then only checks that a "<td>" cell with the number appears on the dashboard. So DeliveryMaster/Delivered is never exercised. The order also never passes through checkout or CompleteOrderFromInventory, so anything those steps write is never set up.

The shared helpers in the site class now cover these steps. Site.Customer() signs up a customer, Order places a cash-on-delivery order and returns the OrderNo, Assign goes through the CRM manager, and DeliverBulk sends a bulk invoice out the site's way. I'll rewrite these tests on top of them. For the distributor test I replace the raw UPDATE with Site.DeliverBulk(bulk). I also add a check beforehand that the receive link is missing before delivery. Without it, the later Contains would pass even if the page listed undelivered invoices, and the test would prove nothing about the delivery step.

J57 becomes a full run. A fresh customer orders 2 of a unique product. The Inventory Manager completes it, and I assert "Completed" in the response. The order is assigned. Then the delivery man signs in, and I look for the hidden input named Order with that value, since the form is what he actually submits. Posting Delivered should redirect to /DeliveryMaster/DashBoard. In the database, OrderStatus should be "Delivered" and CompleteOrderDate should be today. I compare dates only, because the stored value probably carries a time. I could have kept the hand-made insert and just added the Delivered post. But that would skip the inventory step and the real OrderNo the site produces, and those are exactly what the dashboard relies on.

The new case is a second delivery man. I insert him into Tbl_DeliveryManMaster with a unique email and IsActive 1, and he signs in through /Home/AdminLogin with user "Delivery". The order is assigned to the seeded man, not to him. His dashboard must not contain the order's value. If he posts Delivered for it anyway, the status must stay "Pending". A customer's order should still read Pending at that point, because it is never completed from inventory in this test, but that's worth confirming. The email comes from Db.Unique with spaces removed so it looks like an address. A possible edge case is the dashboard check matching "value=\"" plus the number by chance against some other field. Unique products keep that unlikely. Whether the controller really refuses someone else's order is what this test is meant to find out; if it currently doesn't, the test will expose it.

The complaint test in another file also stops writing Status directly and calls Site.Delivered("comPk", pk). It gets the same kind of before-check on DeliverComplaim_List. The tests should pin down that each delivered list fills only through the real action, and that the action changes only the caller's own assignment.